Several wrapper methods in the HNRCalibrationCPP class store a value in a local `result` variable only to return it on the next line. This adds noise to otherwise trivial pass-through code. I want these methods tidied so they read directly, with identical behavior and return values.

The image-file setter, `GetStandardDeviationOfROI` and `GetBlockSize` each assign a value to an `int result` and then return it. The first two pass their arguments straight to `Module1.HNRCali_set_image_file` and `Module1.HNRCali_cali`. `GetBlockSize` assigns the constant 8, which its comment says is fixed and not read from the engine. The local adds nothing in any of these. I will return each call or constant directly, keeping the argument order, the pointer cast of `pFileName`, and the existing comments about ANSI conversion and the fixed block size.

This is purely cosmetic. No signatures change, so callers need no edits. I am leaving `Dispose` and the other members alone. No new test is needed beyond what already covers these methods. Any existing tests should still see the native return codes passed through unchanged and `GetBlockSize` still returning 8.